GUI3D quads are placed and sized in absolute units, so a layout made for one resolution looks wrong on another: images don't cover the screen, they lose their aspect or drift away from the edge they belong to. I want each GUI3D object to be able to scale itself against the screen, either stretching to fill it or keeping its aspect, and to anchor to the left, right, top, bottom or centre. Its set position then counts as an offset from that edge. Objects left at the defaults must behave as they do today.

Right now `GUI3DObject.Awake` builds the quad, sets the UVs and puts `ImageMaterial` on the renderer, and that is all. The transform stays exactly as authored. `Size()` returns `transform.lossyScale`, so the scale is the quad's size. Nothing looks at `Screen.width` or `Screen.height`, and that is why layouts break when the resolution changes.

I'll add public fields for a scale mode and for horizontal and vertical justification, and apply them at the end of `Awake`. The per-axis factors are screen size divided by current size. Stretch uses each axis's own factor. The one-axis modes scale only that axis. The aspect-keeping modes apply the larger factor, the smaller one or their average to both axes. I multiply `localScale` by the factor rather than setting the lossy scale directly, so a parent's scale is kept. Then I read the size again and move the position. For an edge anchor, the authored coordinate becomes the offset from that screen edge to the quad's matching edge. For centre, it counts from the screen centre. Index 0 of each table does nothing, so serialized objects keep their current behaviour.

This assumes the camera maps one world unit to one pixel, with the origin at the bottom-left, and a quad centred on its pivot. It also runs only once, so later resizes aren't followed. For `GUI3DText`, the scale is not the extent of the laid-out text, so anchoring text by edge probably needs a look. A test should check that default settings leave scale and position untouched, that Stretch makes `Size()` equal the screen size, and that a left anchor at x = 0 puts the quad's left edge at 0.